When a save or delete in the BLL fails, through validation or an exception, the shared unit of work keeps the half-applied changes. A later successful save on the same unit of work then persists the rejected item too. A failed operation should leave no trace in the context.

Today the save path catches exceptions and sets an error on resultSave. The delete path does the same, or returns whatever DeleteSaveContext produces. Neither one undoes anything that was already tracked. Mapping the item and adding or marking it puts it into the context before validation runs. So after a failure such as "Не заполнено поле Тип", the next SaveChanges on that uow writes the invalid item as well. The existing register test should show this: after two failed registrations, registering "В" must leave exactly "А,В" in the set.

The fix is to call uow.RejectChanges whenever the result is not saved. For save this belongs in a finally block. For delete I restructure so that the result is assigned and not returned early, and the check runs after it. I skip the rollback when IsChangeWithoutSave or IsDeleteWithoutSave is set. In those modes the caller is deliberately batching changes and will save them later, so rolling back would discard its work.